DataMatrix symbols at the largest size, 144x144, do not read back correctly: the error-correction codewords are placed in an order that readers do not expect, so a scanner cannot match them to the data. Large DataMatrix codes should scan like every other size, since long payloads are the reason to choose 144x144 in the first place.

In CDataMatrix, the 144x144 case builds the interleaved check codewords from errorInput. errorInput holds ten blocks of 62 check codewords, with codeword k of block b at offset k + 62 × b, so it is 620 long. The loop appends, for each position, one codeword from each block in order from block 0 to block 9. It starts with num9 - 124 and continues while num9 - 124 < 62. But the data codewords end in block 7, so the interleaved stream must continue from block 8. Readers expect the check codewords there, which means each round has to start with blocks 8 and 9 and then go on to 0 through 7. The current order shifts every check codeword by two blocks, and the check no longer matches the data.

I am only reordering the ten Substring calls, putting the num9 + 372 and num9 + 434 offsets first, and leaving the loop bounds alone. That is less intrusive than rebuilding errorInput in a rotated layout, and it keeps the existing block offsets. The block lengths are not shortened for blocks 8 and 9, so the offsets stay valid. A read-back test should encode about 1400 codewords, for example "`{|}~" repeated 280 times, which forces a 144x144 symbol. It should then decode the symbol with ZXing and get the input back.